The battle tests do not check saving and loading. Today nothing confirms that a fresh save starts with the expected defaults: card counts, equipped relics, max stage. Nothing confirms that jewels, tears, items, card counts, tokens, the deck and the relic HP bonus survive a save followed by a scene reload. I want a regression test for that round trip, because losing player progress would be a serious bug. One existing test name should also describe its behaviour more precisely.

The Singleton holds the persistent state: cntJem, cntTear, savItem, savCountCards, savEquipRelic, maxStage and cntRelcHP. TokenManager.cntToken is static. SaveData writes this state out, and reloading the "battle" scene through Screens.Load should read it back in. I want a test that starts a battle, asserts the new-save defaults, then changes values and saves. The defaults are eight card counts of 2, fourteen relic slots of -1, and maxStage 1. After a reload it should fetch Singleton.Instance again, since the instance is probably replaced. Then it checks that every changed value came back.

Setting savCountCards[1] to 0 should not remove card 1 from the rebuilt deck. The test pins DeckManager.currDeck to 0,0,1,1,2,2,3,3,7,7. That ordering is an assumption about how the deck is built from the counts, and I still need to check it against DeckManager. cntRelcHP of 10 should only show once a hero turn has run, so I call HeroTurn on the reloaded mngBattle and then expect StateCharacter.maxHp to be 80. That value depends on the base HP, which needs confirming. Separately, the name of the turn-eleven test is vague about what it asserts, so I rename it to say the blue rule starts on turn eleven and that an all-cost card spends everything.